The compiler warns about unused local variables in the textbundle migration code. One holds the directory info returned when the bundle folder is created, and one holds the link title captured from each attachment match. The warnings are noise. Clean them up without changing behaviour.

Right now, when the bundle directory is created, the code stores the returned DirectoryInfo in `di`, and nothing reads it afterwards. The next call creates the assets directory and already ignores its return value. In the attachment loop, `littleTitle` is filled from `m.Groups[2].Value`, but only the attachment flag and filename from groups 1 and 3 are used after that. Both locals trigger unused-variable warnings and suggest data matters when it does not.

I'll call `Directory.CreateDirectory` without assigning the result, which matches the assets call beside it, and drop the `littleTitle` line. I'm keeping the regex and its capture group as they are, because the group numbering that groups 1 and 3 rely on has to stay fixed. No files, paths or link rewriting change, so existing behaviour is the thing to check. A migration run should still produce the same bundle layout and copied assets.